The shared globals named stateFlag1, stateFlag2 and stateFlag3 in GameGlobals say nothing about what they control. Anyone reading the cat event handlers, the mini-game menu or the parts tests has to trace every write to work out the meaning: whether the player may push a bubble, whether the bubble bottle hides after a push, and whether the pipe device gets a bubble splash. The fields should have descriptive names so the code explains itself. Behaviour must not change.

Today GameGlobals declares three public static bools, stateFlag1 to stateFlag3, all false by default. The cat event handlers set stateFlag1 in AllowPushBubble and clear it in DisallowPushBubble. EndOfPushBubble checks stateFlag2 to decide whether to cross-fade to hideBubbleBottle and then queue default. AllowBubbleSplashForPipeDevice sets stateFlag3. MiniGameMenu clears these flags in many places: animation-finish callbacks, game start, and level reset. The flags themselves are fine. The problem is that their names hide their purpose.

I'm renaming rather than wrapping the flags in an enum or a small state object. A rename keeps every read and write exactly as it is, so there is no risk of changing behaviour. The names come from their use: pushBubbleAllowed, hideBottleAfterPush and bubbleSplashForPipeDevice. Because the fields are public statics, every reference must move together: the GameGlobals declarations, the cat event handlers, every MiniGameMenu site including the chained resets, and the PartsTests assertions and the finally block that restores state. Anything left behind won't compile, which helps here. The compiler won't catch references made by string, such as reflection, serialized data or scene bindings. These probably don't exist for static fields, but I should search the project for the old names to be sure.

The existing test in PartsTests already covers the behaviour. It checks that AllowPushBubble and DisallowPushBubble toggle the push flag. It checks that EndOfPushBubble plays hideBubbleBottle and queues default only when the hide flag is true, and that AllowBubbleSplashForPipeDevice sets the splash flag. It must switch to the new names, including the finally block that clears all three flags so other tests aren't affected. Its assertions stay the same, which is how I'll know the rename is purely cosmetic.